Y-axis tick labels on charts always render in the same gray, even when a tick/ratio entry has a color of its own. Labels should use the entry's color when one is provided and keep the default gray otherwise, so colored reference values stand out.

Right now, in the loop that draws the y-axis labels, each label's text comes from GetDisplayValue using the value read from axis_y via ConvertRatioToValue. Every label is formatted with Theme.Brushes[BrushKeys.Gray8] at ChartHelpers.LabelFontSize. The yRatio entries already carry a YRatioColor that the label drawing never looks at, so a caller who assigns a color to a ratio gets nothing in the label. Apparently YRatioColor is nullable, which lets it express "no override".

The simplest fix is to pass yRatio.YRatioColor and fall back to the gray brush through null-coalescing. That keeps uncolored ratios looking exactly as they do now. It also avoids adding a separate label-color property when the ratio already owns a color. The comment says both sides read the left axis, so the left and right labels share the color choice. Tests should check that a ratio with a color produces that brush and a null color still produces Gray8, on both AxisPosition sides.